When registering a device for push notifications, the provider sometimes fails to create the platform endpoint and hands back no ARN. The registration call should then reject the request with a clear 400 error, not continue as if it succeeded, and it should store nothing.

In this controller action, the call that creates the SNS platform endpoint can return an empty ARN when the provider refuses. The comments suggest that the provider method already logs why. The code after that call assumes it has a real value. It saves the record, or refreshes one the person already holds with that ARN. An empty ARN would then be stored, or matched against existing records, which is wrong. The following comment already says the record is saved only after the provider call produces an ARN, but nothing enforces that.

I'll check string.IsNullOrEmpty(endpointArn) right after the call and return 400 through StatusCodeWithContent, with an Error code and Message body. That matches how the missing-token case is answered. I'd rather do this than throw, because the failure is already logged and clients expect the same error shape. A test should stub the provider to return null and then empty, and assert a 400 with that error code and no saved record.